Some arcs are silently left out of the grouped output. Within a matching layer and colour, an arc is missed when its radius changes after a round trip through a string and back. Every arc should land in its layer/colour/radius group so the output is complete.

Right now the nested loop over layers, colours and radii parses each stored string back. Radius goes through ClsValue.StrToDouble(rr.Data) and is then compared with Q.rr by exact double equality. The radius strings in RrList probably come from Q.rr.ToString() in DataCheck. A double that doesn't survive ToString and parse exactly will never equal its parsed form, so its arc matches no group and is dropped. The existing comment already admits this.

Adding a tolerance is one fix, but it could merge two radii that DataCheck stored as separate strings. The safer way is to compare in the same form the keys were made: Q.rr.ToString() against rr.Data. That way each arc matches exactly the group it was grouped under. This only holds if DataCheck really uses plain ToString with the same culture, which I still need to check. Layer and colour are integers, so they stay as they are. The parsed R may become unused. A test should use a radius whose parsed string differs from the original double, and confirm it now shows up under its group.